The import-segments wizard's code uses names that misdescribe what they hold, which makes the wizard hard to read and easy to break. The result of the file dialog is an array but is named as a single path. The key of the dictionary that maps drop zones to columns is called a "value". In the validation step, the variable named for the back button holds the cancel button and the other way round, and a mapping-step name is reused there. I want each name to say what it holds, with no change to how the wizard behaves.

OnSelectFileClicked stores the result of StandaloneFileBrowser.OpenFilePanel in a variable called path, then checks path.Length and reads path[0]. That reads like a string length check on a single path, but the value is an array of selected paths. I'll call it paths. The cancelled-dialog behaviour, where an empty array leaves the current selection unchanged, stays exactly as it is.

While building the attribute buttons, the loop creates btn and then copies it into fieldBtn. From that point only fieldBtn is used: for the class, the click handler, adding it to attrTbl and adding it to attributeButtons. The alias adds nothing, so I'll use btn throughout. The handler captures the button, so btn must be a fresh variable on each pass. If it were shared across passes, every handler would see the last button. Before I drop the copy, I need to check that btn is declared inside the loop body and not hoisted outside it. If it is a per-iteration local, the capture behaves exactly as fieldBtn did.

In the drop-zone click handler, mappingAssignments maps a zone name to a column name. The code looks up the entry whose Value equals selectedAttribute and takes its Key. That Key is then compared with targetName, used to find the old button through root.Q, removed from the dictionary and passed to ValidateMapping. So it is a zone, yet it is named existingValue, which suggests the opposite side of the pair. Calling it existingZone makes the guard clear: if the column already sits in a different zone, that zone is reset to "<<Click-to-Place>>", removed, and revalidated as empty.

The two bottom-button setup methods each copy a field into a local called mappingBtnGroup under a comment about the "mapping" group. In SetupMappingBottomButtons that local just aliases mappingBtns, so I'll query mappingBtns directly. SetupValidationBottomButtons is worse. It aliases validationBtns under the mapping name. Its backBtn holds impSeg_bottomSec_validationCancelBtn and is wired to OnCancelClicked. Its cancelBtn holds impSeg_bottomSec_validationBackBtn and is wired to OnValidationBackClicked. Its nextBtn holds the finish button. The wiring itself is correct; only the names are crossed. I'll name each local after the element it fetches: cancelBtn, backBtn and finishBtn. Each keeps its current handler and the same remove-then-add pattern, so the one-subscription-per-visit guarantee still holds. I'm not renaming the handlers or the element names, since those are tied to the UXML and to other methods.

The same kind of naming cleanup is happening in the sibling wizards and helpers, for example the file-dialog result in ImportNodesWizard. I'll keep this file consistent with them. There is no public surface to update: every rename is a local variable, so callers are unaffected.

Because behaviour should not change, the tests should pin the wiring. On the validation tab, clicking the cancel button should invoke the cancel path, back should return to mapping, and finish should run the finish path. Visiting the tab twice should still fire each handler only once. On the mapping tab, clicking an attribute button should select that button's own text and highlight only it. Placing a column into a second zone should clear the first zone's text, remove its entry and revalidate it as empty. Finally, a cancelled file dialog should leave the selected file as it was.